Under Mono the materials/manufacturer window sometimes shows an empty grid. This happens when it reloads with the manufacturer filter already reading "Ver todos", or when only the combo's DisplayMember changes. The grid should always be bound with every manufacturer on load. The window should also remember which manufacturer the current material initially had.

Right now the load code sets comboFabricante.Text to Conversion.Idioma("Ver todos"). It relies on the TextChanged event that follows to bind the grid for the first time. On Mono that event is not raised when the text is already that value, as on a reload, or when DisplayMember is changed. So comboFabricante_TextChanged never runs and the grid stays unbound. Rather than depend on the event, I call comboFabricante_TextChanged(comboFabricante, EventArgs.Empty) directly right after setting the text. On Windows the handler may then run twice, so it should tolerate rebinding. The same pattern exists in another form that fills the combo, and that place needs the identical call.

In the constructor I also record NombreFabricanteInicial. It is the Fabricante of the material in listMateriales whose Nombre matches nombreMaterial. A null-conditional covers the case where no material matches, which leaves the value null.

Tests should check two things. First, opening the window binds the grid with every manufacturer. Second, the initial manufacturer resolves correctly and is null for an unknown material.